When the player's health drops below 1 but stays above 0, the enemies already count him as dead and stop firing. The mission, though, does not fail, so the game hangs with a "dead" player still alive. Any health below 1 should count as death and fail the mission.

Today ApplyDamage clamps hitPoints at zero with Mathf.Max(hitPoints - damage, 0f). The player only reaches the failure path through GUIManagerInGame.FailMissionWithWait when health lands exactly on 0. The enemies treat anything below 1 as dead, so a remainder such as 0.5 leaves the player neither shot at nor failed. I could change the enemy side to use a strict zero instead. But "below 1 is dead" is what the rest of the game already believes, and the HUD bar shows nothing meaningful under 1. So I'll make the player agree: if hitPoints minus damage is under 1, hitPoints becomes 0, otherwise it is the plain difference.

This also keeps the low-health branch right. That branch requires hitPoints > 0, so it won't fire for a sub-1 remainder that now collapses to 0. I'll update the class summary so it states the threshold. The death test should deal maximumHitPoints minus 0.5 with armor at zero. It should then assert that GUIManagerInGame.health reads 0 and that missionfailed is set.